The file transfer code no longer builds against the current online layer. Its upload and download progress switches still use the old UploadProgress and DownloadProgress member names, and those names no longer match the enums. The progress handling should compile again and go on showing the same status text at each stage: reading file info, initializing, and transferring.

Two switches react to the transfer progress. In the upload switch, ReadingFileInfo shows Strings.ReadingFileInfo, Initialize shows Strings.FileTransferInitialize, and FileTransfer reports the transfer, handling the first report separately through bFirst. The download switch does the same for the reading-file-info and initialize stages, without any bFirst handling, and passes the byte increment (ullTotalPos - ullProgressDiff) as the FileTransferDownload progress. The enums have been renamed. The other callers in the editor now use GetInfo, Initialize, Upload/Download and Finish, so ReadingFileInfo and FileTransfer no longer resolve. Initialize keeps its name and keeps its meaning of file-transfer initialize, as the other callers show.

I will map by meaning and not just by position. GetInfo takes the place of ReadingFileInfo, Upload takes the place of FileTransfer in the upload switch, and Download takes the place of FileTransfer in the download switch. The case bodies stay as they are, including the bFirst handling and the increment bookkeeping. It is worth checking whether the rest of this file still uses other old member names, such as a finish stage. A test should confirm that each stage still shows the same string, and that the download progress still adds up to the total number of bytes.